When a deeper hole is dug at one end of a water-filled trench that has already settled, the water does not drain properly. Water resting at the far end stays put, though it ought to run down into the new low point. Water should keep flowing and pooling correctly after the terrain changes under it.

In WaterManager.Update, only active columns run CalcFlowOut and then Flow. Once a trench settles, every column is inactive. Digging a hole at one end wakes the water near it, and that water flows away. The resting columns further along never hear about it, so their water sits higher than the drained cells and stays stranded. I want moving water to wake resting neighbours that stand higher. After Flow, I will walk the active list. For each column I will look at its flow directions up to flowDirMax, and activate a neighbour that is inactive, sits at least 0.02 higher, and stands above the shared flowEdges[i]. The edge check keeps water behind a wall asleep. Waking spreads one step per tick, which is enough to chain down the trench over several frames.

The flat surface in UpdateMeshFromCorners looks stepped while the water moves. So each corner becomes the mean height of the column and its active flow neighbours there, found through ActiveFlowNeighbor. For the test, I will extend the trench case. I dig the deep hole at (6,0,3), wait, and then assert that (3,-1,3) is nearly empty and the total poured volume is conserved.